In the permission row class, GarleLorGT_UprawnieniaPobierzKompletacjaRow, the private field that holds the row's typed table is just called `table`. That name says nothing about which table the row belongs to, and it sits very close to the inherited `Table` property. The field should carry a name tied to the GarleLorGT_UprawnieniaPobierzKompletacja table, with no change in how the row behaves.

Today the row's constructor casts `this.Table` to PermissionDataTable and stores it in a private field named `table`. The `uprtyp_EnumId` getter and setter then reach `uprtyp_EnumIdColumn` through that field. The getter wraps an InvalidCastException in a StrongTypingException with its Polish DBNull message. Having `table` differ from the base class's `Table` only by case is easy to misread. The generic name is also like the `columnMap` name that the other row field of this kind, in ZdoSpakPozKompletacjaRow, uses. There may be other partial parts of this class, and a clash there is possible, but that still needs checking.

I'll rename the field to `tableGarleLorGT_UprawnieniaPobierzKompletacja` and update its three uses: the constructor assignment and the getter and setter of `uprtyp_EnumId`. I won't switch to reading `this.Table` and casting each time, because the cached typed reference keeps the accessors short. The field is private, so nothing outside the class should break, but I'll search the other partial parts for any leftover `table` reference. A test should confirm that setting and getting `uprtyp_EnumId` round-trips an int. It should also confirm that a DBNull value still raises StrongTypingException with the same message.